The command harness for driving the game headlessly is hard to use for scripted checks and its `show` output leaves out too much. When a script file is passed, its commands should run back to back instead of waiting on a person typing. `show` should also report the sound state (music playing, volumes, effects played) in every scene, not only in game. Text paths need enough ancestry to tell apart texts whose parents share a name.

Today the Commands constructor always starts a background thread that reads lines into the queue, because the harness was designed for a person at a console: frames keep advancing while they type. When Program hands it a script file, that thread behaviour makes timing depend on how fast lines arrive, which is not what a script wants. So I'll give the constructor a flag. When it is set, I read the whole reader up front, add every line, and call CompleteAdding so the run loop sees the end of input cleanly. Program passes the flag as args.Length > 0, since probably an argument means a file was given. Standard input keeps the threaded path.

For `show`, the in-game description now includes a sound line, but outside InGame nothing prints it. Rather than duplicating logic, I'll call InGameScene.SoundLine from the else branch and trim its trailing newline, since Console.WriteLine adds one. SoundLine returns an empty string before the music manager or save exists, so in that early case an empty line probably prints; that seems acceptable.

Path currently joins only the parent name, and panel texts under like-named parents collide. I'll walk up to two ancestors, stopping early at the root, so names show as grandparent/parent/name. A test should run a short script file and check commands execute in order to completion, check `show` on MainMenu prints the sound line, and check a nested Text's three-part path.